Online matchmaking does not handle the "Any" scenario choice. A player who picks Any should be matched into a room on whatever scenario others are playing, rather than only meeting other Any players. When no room is found and they host, the room should be on a real scenario they can play. Once both players are in, each should play the room's scenario, not whatever they picked locally. Today "Any" is treated as a scenario of its own, so Any players are kept apart from everyone else.

Today `BuildRoomProps` always puts "ScenarioId" into the room properties, along with skill level and style. The same properties are probably also used when looking for a room to join, not only when creating one. So choosing `ScenarioManager.ScenarioId.Any` only finds rooms whose ScenarioId is literally Any, and `CreateRoom` opens a room with that value too. On top of that, when two players are in the room, the player-building code never sets `Globals.Instance.SelectedScenarioId` from the room. A joiner would then keep its own local choice, which could be Any or a different scenario.

I'll leave "ScenarioId" out of the properties when the choice is Any, so it puts no limit on scenario. In `CreateRoom`, I'll draw from `ScenarioManager.RandomScenarioId` until the result is neither Any nor a scenario `ScenarioManager.IsLicensed` rules out. That way every room created has a concrete scenario. A chosen scenario that fails that check also gets replaced. I'd rather fix this where the room is created than special-case Any in the game setup, because both players then read one value from the room. The loop never ends if `RandomScenarioId` cannot produce a scenario that passes, so that needs a look. When both players are present, I'll set `SelectedScenarioId` from `CurrentRoom.CustomProperties["ScenarioId"]`. The cast assumes the key is always present as an int, and that holds for rooms created this way.

Tests should check three things. Any leaves "ScenarioId" out of the properties, while a specific scenario keeps it. A room created with Any carries a concrete scenario that passes the check. After the second player joins, both sides have `SelectedScenarioId` equal to the room's value.